In the analog channel list, channel 36 is set up with code 435125000, which is the wrong code for that channel. It should use 435225000, so the configured channel points at the intended signal and data is not recorded under the wrong code.

The method builds rows through a series of AddAnalogChannel calls. Each call passes the same code twice, then a name made from analogName plus a number, three "1" values and two range values. The entry named analogName + "36" carries 435125000 in both code positions, with 825 as its range. That is the wrong identifier for this channel. The fix is to replace it with 435225000 in both positions. The name, the "1" values and the 825/825 values stay as they are.

I only change that single literal pair. The channels around it still follow their own 4323–4325 and 4331–4333 patterns, and I do not restructure the list. The two code arguments must stay identical, as they are in every neighbouring call, so I edit both. Other places might still refer to 435125000, for example mappings or expected outputs, and those still need a look. A test should check that channel 36 is created with code 435225000 in both fields and that no row still uses 435125000.